When picking an element with the mouse while a target window is scoped, clicking an element that belongs to a different window still produces a selector rooted in the scoped window. That selector is wrong and will not resolve at run time. The scoped window should serve as the root only when the picked element is inside it.

Right now, in MousePickService's element pick, a hit from Automation.FromPoint that is not excluded goes straight to SelectorBuilder.FromElement with _targetRoot as the root. This happens no matter where the element lives. If the user clicks into another application, or into a separate top-level window, the resulting selector claims a root that does not contain the target. To fix it, I find the element's top-level window with TopLevelWindows.RootHwndOf and compare it to the one for _targetRoot. I pass _targetRoot only when the two match, and pass null otherwise, so FromElement probably builds the selector from the element's own window instead.

Comparing top-level handles is simpler than walking parents to check containment. I'm assuming RootHwndOf returns IntPtr.Zero when it cannot resolve a handle. I treat a zero handle as not matching, so two unknown windows never count as the same one. I also need to confirm how SelectorBuilder handles a null root. A test should pin down three cases: an element inside the scoped window keeps it as the root, an element in another window does not, and an unresolvable handle falls back to null.